The customer address in the sales document header stays on one line and is cut off with an ellipsis, so a long address cannot be read in full. Hovering the address should show the complete address, without stray leading or trailing whitespace, and should follow the address whenever it changes.

Today the TxtKlantAdres TextBlock is set to NoWrap with CharacterEllipsis trimming. Its PropertyChanged event is wired to kopScope.OnTextPropertyChanged on a CompactHeaderScope that holds the owner and the TextBlock. I want the tooltip logic written out at the point where the address block is set up, not hidden in a method on a helper object. That matches how nearby views are moving from scope objects to inline lambdas. I attach a lambda that returns early unless e.Property is TextBlock.TextProperty, then calls ToolTip.SetTip with the new value cast to String and trimmed.

The null-conditional call covers a Nothing text, which leaves no tip, and whitespace-only text becomes an empty tip. I still create kopScope, so I need to check what else uses it. A text that is already set before the handler is attached won't get a tip, but the address is probably filled later by binding. A test should pin three things: the tip equals the trimmed address after a change, a Nothing text gives no tip, and changes to other properties leave the tip alone.